Reading a revision B IPC-2581 file fails when an Enterprise element has codeType="DUNNS". The schema spells it that way, and so does Rev A. The Rev B model only accepts "DUNS", so valid files from other tools cannot be loaded. Rev B should read DUNNS the way the schema spells it.

Right now the Rev B EnterpriseCodeType enum maps its Duns member to the XML value "DUNS" through XmlEnumAttribute. Its doc comment even says this version writes DUNS with one N, so it differs on purpose from the older DUNNS value. XmlSerializer matches enum text exactly, so any Rev B file carrying codeType="DUNNS" throws during deserialization. On the way out, we probably write "DUNS", which other readers would reject. The schema and Rev A's enterpriseCodeType both use DUNNS, so the single-N spelling is simply wrong.

The fix is to change the XmlEnumAttribute to "DUNNS" and rewrite the summary to match. I'm not adding a second accepted spelling, because XmlSerializer can't map two strings to one member without extra machinery, and nothing calls for reading "DUNS". The test should deserialize a minimal Rev B document in the 2581 namespace with an Enterprise coded DUNNS. It should then assert that LogisticHeader.Enterprises[0].CodeType is EnterpriseCodeType.Duns.